Connection strings that use the PostgreSQL style, with "Host=" and "Username=", show up as MySQL data sources when they are discovered from DSE_CONN_ environment variables. That is the wrong type, and a discovered node with the wrong type is misleading and likely unusable. These strings should be classified as PostgreSQL, and a test should guard against the mistake coming back.

In EnvVarDiscoveryProvider, the type-guessing logic is only reached when neither "server=" nor "data source=" appears in the lowercased string. At that point, a string containing both "host=" and "username=" returns DataSourceType.MySql. That key pair is the usual Npgsql form, so a string like "Host=127.0.0.1;Port=5432;Username=dse;Password=dse;Database=dse" gets mislabelled. The fix is to return PostgreSql from that branch. I am not reworking the heuristic more broadly: the comment notes that a string with "host=" and "server=" still counts as SqlServer, and I leave that as it is. A MySQL-style "Server=...;Uid=..." string never reached this branch anyway, because "server=" would have matched first. Whether some other branch still needs to produce MySql probably deserves a separate look.

For the test, the existing plugin loader test already copies the template plugin and sets DSE_CONN_Shop. I will also set DSE_CONN_Pg to a Host/Port/Username string and assert that the discovered children include a node named "Pg" whose Type is PostgreSql. That pins down the classification end to end through the loaded plugin.